Uploading an ID photo for minor subscriber registration has two problems. First, the image bytes are read from the photo stream with a single read, which can return fewer bytes than requested. When that happens the rest of the buffer stays zero and a corrupted image is uploaded. Second, if the upload request fails, for example because of a network error, the "Uploading..." overlay never goes away and the user is stuck. The whole image should be read every time. A failed request should clear the overlay and tell the user the image was not uploaded so they can retry.

Both photo handlers open the picked file with OpenReadAsync, allocate a byte array of the stream's Length, and call ReadAsync once. ReadAsync is allowed to return a partial count, and the code ignores the return value. A short read therefore leaves trailing zeros in the buffer that get base64-encoded and sent. The existing comment already admits this. I'll switch both call sites to ReadExactlyAsync, which keeps reading until the buffer is full and throws at end of stream instead of returning silently. That is simpler than writing a manual read loop or copying into a MemoryStream, and it keeps the fixed-size buffer the code already uses.

In UploadFileToService, ShowLoading is called, PostAsync is awaited, and HideLoading runs only afterwards. An exception from PostAsync skips HideLoading, so the overlay stays up. The body is also read with .Result, which blocks the thread. I'll wrap the post and the body read in a try. On failure the catch hides the loading overlay, shows an "Image was not uploaded, please try again" alert, and returns. On success the existing HideLoading and the existing JSON-parsing try block run as before. I'm awaiting ReadAsStringAsync instead of using .Result, and because the read is inside the try, a failure while reading the body is handled the same way as a failed post. I'm not using a finally around the whole method because failure needs its own alert and an early return, and the later parse path already reports a bad body on its own.

Non-success status codes still go to the parser, and a non-JSON error body is reported there, as the comment says. Tests should check three things: a stream that returns short reads still produces the full base64, a throwing HttpClient hides the overlay and shows the alert, and a normal response still reaches the parsing step.